When the service answers with HTTP 200 but an empty body (or a bare null), the service methods for checking the user name, logging in, loading app settings, checking member info, loading a single template and submitting an assessment go wrong. The code assumes the failure falls into the existing error handling and that the caller gets the usual placeholder result with its failure flags. In practice the placeholder is already lost by then, so callers can receive nothing or crash. An empty success response should be reported as an ordinary failure, with the placeholder result kept intact.

Each of these service methods starts with a placeholder `_returnValue`. On an OK status it replaces that placeholder with whatever `Newtonsoft.Json.JsonConvert.DeserializeObject<T>` returns, then sets `IsSuccess = true` and `ErrorEcxeption = null`. Those two flags are JsonIgnore, so they are set after parsing. The comment in the user name check says an empty body parses to null and that the next line then throws into the catch below. That statement is true, but the code does not get the result the comment implies.

The problem is the order of events. Newtonsoft returns null for an empty string, and for the literal null, without throwing. The assignment therefore runs first and overwrites the placeholder with null. Only then does `_returnValue.IsSuccess = true` throw a NullReferenceException. By the time control reaches the catch, the placeholder is gone. The catch probably writes its failure flags onto `_returnValue`, which would throw again, or the method returns null to a caller that expects an object. I still need to look at the catch blocks to see exactly which of these happens in each method, but either outcome is wrong.

The fix I want is to make the throw happen before the assignment. Appending `?? throw new Newtonsoft.Json.JsonSerializationException("The service sent an empty response.")` to the deserialize call does that. A throw expression is evaluated before the value is stored, so `_returnValue` keeps the placeholder and the existing catch path runs as it already does for malformed JSON. Malformed JSON also throws inside DeserializeObject before any assignment, so both failures now take the same route.

I also considered two other options. One is deserializing into a local and checking it with an `if`. The other is setting the failure flags inline. Both would copy the catch's logic into six places, and the copies would drift. The throw keeps a single failure path. I use JsonSerializationException because the problem really is an unusable payload, and its message gives a readable `ErrorEcxeption`. I still need to check that every catch here catches a type broad enough to include it, and does not catch only, say, web or timeout exceptions.

The same pattern belongs in CheckUserName, Login, RiskAppSettings, CheckMemInfo, SingleTemplate and SubmitAssessment. I should also reword the comment in the user name check so it matches the new behaviour: the null is thrown into the catch, and the placeholder stays. Any other method in the file that deserializes a response probably needs the same check, so I will go through the whole file rather than rely on my list. Non-OK status codes do not touch this code path. The view models deserialize settings data in a similar way and are getting their own null guards separately.

Tests should stub the HTTP call for each method to return 200 with an empty body, and again with the body null. The result should be the placeholder instance, not null, with `IsSuccess` false and `ErrorEcxeption` carrying the new message. The exact flag values depend on what each catch sets, so I will confirm them there first. A companion test with malformed JSON should show the same shape of result. A test with a valid body should still come back with `IsSuccess` true and no exception recorded.